When a trader's sender name contains characters such as "&", "<" or quotes (for example "Smith & Co"), the order, cancel and dialog requests sent to the server carry a malformed fromName attribute. The server then rejects or misreads the request. Sender names should reach the server exactly as typed, just as passwords and comments already do. The existing round-trip test should cover this too.

Today several dialog processors, including order placement, order removal, and dialog create and dispose, add the sender name by plain string replacement. They replace the opening "<garrivik-request" tag with the same tag plus a fromName attribute built with String.Format. FromName goes into that attribute unescaped. An ampersand, a less-than sign or a double quote therefore produces XML the server can't parse, or parses into the wrong value. I'm keeping the text-replacement approach, since rebuilding these requests through an XML writer would touch RequestFactoryFX and every request template. Instead I'm passing FromName through SecurityElement.Escape at each injection site. That handles &, <, >, " and '. The null and empty checks stay as they are. I still need to look for any other place that injects fromName the same way.

For the test, I'm extending QuotesAndMarkupInAPasswordOrACommentAreSentAsText rather than adding a new one. I'm adding a fromName of "Smith & Co" to both the PlaceOrder hashtable and the CancelOrder hashtable. The test should confirm that placing still returns an order-id and that the cancel still gets the "Accepted" error code 29. I'm updating the summary to mention the sender name.